The back-office support settings pages have no UI test coverage. A regression there would go unnoticed until a manager hits it. I want tests for the main things a manager does on these pages. The hub should show each integration's on/off state as the venue reports it. A settings group should save, and its integration test should show the venue's verdict. Uber Eats should send the menu only after a confirmation and show the venue's answer. The maintenance group should redirect updater settings to the updater page.

The back-office jobs test class already drives pages through a manager UI against a venue fixture. It uses ManagerUiAsync and Page, finds elements, and checks snackbars and dialogs. The SupportSettings hub and the SupportSettingsGroup page appear to have no tests here. I want to cover them the same way the existing tests cover other back-office pages. I'll assert against what the venue actually answers, not against mocked text, so the tests catch wiring breaks between the UI and the venue.

For the hub, the fixture venue probably starts with Zapper disabled. The simplest check is that the Zapper link, found by its href, reads "Off". For a group, SnapScan works well. I switch on the enabled toggle, type a merchant id, save, and expect a "Saved" snack. Then I type "settings" into the last input, which I assume is the integration test selector, and click "Run test". The venue should report only the API key missing: "Not filled in: API key." along with "Failed". This one test pins both the save and the test path. That only works if the saved values reach the venue before the test runs. I'd rather have that than seed state directly.

Uber Eats checks the confirmation flow. I touch ui.Dialogs first so the dialog host is rendered. Then I click "SEND Menu" and confirm with "SEND". Because Uber Eats is off by default, the venue should refuse with "Uber Eats is switched off in the support settings." and the page should show "Not sent". That tests both the confirmation gate and the surfacing of the refusal.

For maintenance, I navigate to the group URL with s=autoupdate_enabled before rendering. Rendering should then redirect to backoffice/updater while keeping the query, so I assert the URI ends with that path and query. Edge cases: the Button lookups use Single on trimmed text, so duplicate labels would fail loudly, which is fine. Each action except the dialog's SEND click and the maintenance navigation sits in WaitForAssertion because rendering is asynchronous. No production code needs to change for these tests, though I still need to confirm that the element ids and labels match the components.